The handlers that swap the sound, engine-sound and controls-position button textures cast each texture field with "as Texture" before assigning it to the button's texture. The cast looks like a type check but does nothing, and it repeats across every toggle and initialisation path. It clutters otherwise simple code and makes readers wonder whether the fields can hold something other than a texture. The texture assignments should read plainly. Every toggle must keep exactly its current behaviour: the same texture for each saved preference state and the same preference writes.

Today the texture switching in this script appears in several places: the startup path that reads "SoundOn", the engine-sound toggle keyed on "EngineSounds", the controls toggle keyed on "ControlsPosition", SetControlsPosition with its left and right branches, and the sound toggle that pauses or plays JukeBoxScript.instance. Each one assigns a field such as SoundOnTexture, SFXOffTexture or ControlsLeftTexture to the texture of a GUITexture button, and each one writes "as Texture" on the way. The logic around these assignments is fine. Only the conversion is noise.

The cast is redundant because the texture fields are probably declared as Texture or a subclass such as Texture2D. An upcast from a subclass happens implicitly, so "as Texture" cannot change the result. Before I drop it I need to check the field declarations. If any of them were typed as a plain Object, the "as" would be doing real work: it would quietly yield null for a non-texture. Removing it would then cause a compile error rather than a silent behaviour change, which is easy to catch. I am confident in the simplification only once I have confirmed the declared types.

I prefer plain assignment to an explicit "(Texture)" cast, and also to keeping "as" for consistency. Both alternatives still suggest that a conversion is needed when it is not. Changing the field types is out of scope. The smallest change is to delete the cast at every site and leave the surrounding branches, PlayerPrefs writes, SetControlsPosition calls and JukeBox calls exactly as they are. Every assignment in the file gets this treatment, so no stray casts remain to invite the same question.

On edge cases: if a texture field is unassigned in the inspector, "as" on null gives null and direct assignment also gives null, so the button behaves the same either way. The controls toggle writes the preference and then calls SetControlsPosition. That method re-reads "ControlsPosition" and sets the button texture again in its matching branch. The outcome is unchanged because both sites already pick the same texture for the same stored value. No other file needs to change, though a quick search for similar "as Texture" assignments elsewhere in the project is worthwhile.

There is no logic to unit test here. Checking means confirming that the project compiles, then exercising each toggle in play mode. Sound should alternate between the on and off textures and pause or play music. Engine sounds should alternate the SFX textures. The controls button should show left or right according to the stored preference and reposition the controls. Each preference value should be written exactly as before, including on a fresh start where the defaults of 1 apply.